When push notifications are turned off from the account settings screen, the global show reminders should be turned off with them. The first toggle of the push switch after opening the screen doesn't clear the reminders, so users who switch push off once still get reminders.

In the fragment's CheckedChange handler for pushNotificationsSwitch, the first toggle creates the DebouncedTask and then returns early. The existing comment says so: that first change never reaches the reminder-clearing step further down. Later toggles go through Trigger and do reach it. So the very first time someone turns push off, IsGlobalShowReminderEnabled stays on. The fix is to drop that early return, so the first toggle also falls through to the rest of the handler, and to update the comment. Moving the clearing into ExecutePushNotificationSwitchDebounce might also work, but I'd still need to check how that method and Trigger interact before relying on it.

The settings test should pin this down. Before launching, it sets PushEnabled and IsGlobalShowReminderEnabled to true. After the first push toggle it asserts that the reminders are off. At the end of each loop iteration it sets reminders back to true, so later iterations start from a known state.